The doc comments on the sales order view's row templates are vague or misleading. The comment on CreateSalesOrderDetailLevelTemplate calls it an "order-detail row" when it builds a course-level row. The detail-item cell is described as a generic "order-line row". The constructor comment does not say where the templates end up. I want comments that say which kind of row each template renders, so maintainers stop confusing them.

SalesOrderMainView builds several DataTemplates once in its constructor. CreateSalesOrderDetailTemplate, CreateSalesOrderDetailLevelTemplate and CreateSalesOrderDetailItemCell each build the cell for a different kind of row in the order list. Their summaries blur this. The level template is described as building the cell for "one order-detail row", which is really the plain detail template's job. The item cell is called an "order-line row", which hides that it is a line nested inside another line. The constructor summary only says "Templates are built once here" and does not mention that the templates feed SalesOrderItemTemplateSelector, one per kind of row, plus the product page strip.

This is a documentation-only fix. Behaviour, including the column widths the item comment cites (52, star, 80, 16, with 148 fixed), stays as it is. I keep the factual parts of each comment and change only the naming: plain detail item, course-level row, and detail item as a line inside a line. I also point the constructor comment at the selector and the product page strip. I should still check that SalesOrderItemTemplateSelector really maps one template per row kind, so the wording matches it. Nothing compiles differently, so there is no test to add.